The EndNote import/export class no longer fits the rest of the client code. The import interface now has a text-extractor member. The bibliography type enum has renamed members. The embedded template is reached through a different resources path. Some fully qualified calls into the business-layer field normalizers no longer resolve from this namespace. The class needs to compile and work against the current model while EndNote behaviour stays the same. Type tags must still map both ways, unknown types must still fall back to the general type, and field clean-up must still run. This format does not offer text extraction.

This class implements both IImport and IExport and reads its field layout from an EndNoteExport XML template. On export it maps each record's BibliographyType to an EndNote tag string. It then looks up the template element named after the enum value. If that lookup fails, it resets the record's Type to the generic value and tries again. On import it does the reverse. It maps lower-cased tag strings back to enum values, sends unknown strings to the generic value, and passes issue, volume, page range, keywords and version through DataFormat. Names are split by AuthorNameProcess. The class is written against enum names such as Generic, JournalArticle, NewspaperArticle, Programme, Thesis and LegalRuleOrRegulation. Those members are now General, Journal, Newspaper, Software, Degree and Law.

The interface also has a new member, Extractor(string context), which returns a list of Ixririo.EvleVo.Model.Bibliography. EndNote has no free-text extraction. I follow what the sibling formats such as RefWorks and EvleVoFormat do: an explicit interface implementation that throws NotSupportedException. Being explicit keeps it off the class's public surface, so nobody calling EndNoteExport directly sees a method that can only fail. I write the return type fully qualified. The rest of the file uses a bare Bibliography that probably resolves to a different model type, and I don't want a using directive to decide which one is meant.

The other compile problems are about name resolution. The resources class is now reached as Resources.Resources.EndNoteExport. The calls written as EvleVo.KMS.Clients.Business.DataFormat probably no longer bind as intended from inside this namespace, since the leading EvleVo can be found through an inner scope first. So I prefix them with global::, as RefWorks now does. AuthorNameProcess is in this same ImportOrExport namespace, so its short name is enough. Adding usings or aliases would also work, but global:: is the smallest fix and matches the sibling files.

The enum renames need the most care, because they carry meaning. I keep every tag string exactly as it is. "Journal Article" still maps to Journal, "Computer Program" to Software, and "Thesis" to Degree. NewspaperArticle, now Newspaper, still exports as "Magazine Article" even though import maps "newspaper article" back to it. Both "unused 1" and its sibling case still map to one value, now Law, and the default is still General. The catch is that export looks up the template node by "EndNoteExport/" + t, which is the enum's name. After the rename it looks for General, Journal, Degree and so on. I still need to check whether the embedded template's element names match the new names. If they don't, every record falls into the generic fallback, and a template with no General element makes the whole export return false.

Besides the template, other code that switches on or persists these enum names probably needs the same rename; that code still needs a look. The fallback also still writes General back into the caller's record. That is existing behaviour and I'm not changing it here.

A test should export one record of each mapped type and check that the expected EndNote tag comes out. It should confirm that a type with no template element ends as General, and that the record's Type changes to match. On import it should feed each recognised tag plus an unknown one and assert the resulting enum values. It should check that keywords are split and that issue and page strings are normalised. Finally, calling Extractor through IImport should throw NotSupportedException.